In the post window, the routine that hides the window and releases the player's link to the post is named Close0. The name says nothing about what it does. It is wired into the window's close button, the window manager registration and the Esc handler. It should get a name that states its behaviour, so readers of the window code can tell at a glance what closing triggers. Behaviour must stay exactly the same.

Today PostWindow passes Close0 as the close callback to GameWindow.Create and again to WindowManager.Register. The Esc handler calls it directly: it records whether _win was visible, calls Close0, and returns that flag so the caller knows whether Esc was used. The doc comment already says it hides the window and drops the tie to the post. The body notes that a PostId of zero marks the player as no longer at a post, and that UpdatePostage and Send check this. The name Close0 hides that side effect, and "close" alone would suggest only hiding. That is why I want a name that carries both halves, HideAndLeavePost. I'm keeping the method private and its body untouched, and only renaming it at its three call sites. The nearby TradeUi work moves strings into Texts and is separate from this.

The only risk is a reference that does not follow the rename. The method is private, so references outside this class are probably impossible, but I'll still search the project for Close0 to be sure. A test should check three things. Pressing the window's close button, triggering the registered window-manager close, and pressing Esc all hide the window and clear the post link. Esc still reports true only when the window was visible beforehand.